Listing documents in an empty folder, or with an extension filter that matches nothing, should give an empty result, not null. Today the GroupWise client can return null there, unlike the folder and library lists. Callers then fail on an ordinary case.

Two methods in the GroupWise service client hand back the server's item array as is. The first is the one that checks res.status and then returns res.items. The second reads a cursor and returns itemlist.item. When the server sends no items, both arrays come back null. A comment in the code even notes that this behaves unlike the folder and library lists. So any caller that enumerates the result, most likely the provider's ListDocuments, breaks on an empty folder or a filter that matches nothing. I could add null checks in each caller. Coalescing to an empty Item array at these two return points is simpler: every caller gets the same contract as the folder lists, and the comment can say so.

A test should cover ListDocuments on an empty subfolder and on a folder with an extension filter such as "pptx" that matches nothing. Both should be asserted empty. The existing non-empty listing test should keep passing unchanged.